The GEF migration's document selection can only name the six existing document kinds. It cannot ask for the GEF-to-PFD or CoCI-to-PFD dossier document migrations, or for the documents of the reference (étalon) dossiers. Callers also want "documents" and "dossier" as names for everything. The PFD migration work needs these selections.

Today the enum lists Compte, Contrat, Ecriture, Emprunt, Immobilisation and Revision, and Tous ORs them together. It is used as a set of flags, but it has no way to target the new migration flows. I will add three new single-bit members: GEF-to-PFD documents at 1 << 6, CoCI-to-PFD documents at 1 << 7, and Compet at 1 << 8. The six existing members probably use the lower bits, so I still need to check their values to be sure nothing overlaps. I will also add Documents and Dossier as aliases equal to Tous, because callers phrase the selection that way.

I am deliberately leaving Tous unchanged. A caller asking for "everything" should not suddenly start PFD conversions or étalon exports. The catch is that the aliases share Tous's value, so ToString may report any of the three names. Anything that depends on the name needs a look. Tests should check that the new bits are distinct and outside Tous, and that the aliases equal Tous.